Each time the main menu opens a screen modally and the user closes it, that screen stays undisposed, holding its window handle and resources until garbage collection runs. Repeated navigation piles these up. Each screen opened from the menu should be released as soon as the user returns to the menu.

Every button handler on the main menu follows the same steps: build a form, hide the menu, call ShowDialog, then show the menu again. A form shown with ShowDialog is not disposed when it closes. It only becomes hidden, so its handle and controls live on until the finalizer gets to them. This affects all five handlers, the ones using co, st (twice), ra_form and s_form. The fix is to call Dispose on the local form right after this.Show(). A using block would also work and would cover exceptions, but an explicit Dispose keeps the existing shape of each handler and is enough here, since nothing reads the form after it closes. I still need to check that no handler reads a result from the form after it closes, because that read would have to happen before disposal.

The screen test should change as well. It needs to hold on to the opened form itself instead of just its type. It can then assert that the type matches and that IsDisposed is true, along with the existing checks that the menu was hidden while the screen was open and is visible again afterwards.